The custom modal-session loops in our Mac dialogs compare RunModalSession's result against a bare -1002 literal, and comments keep explaining what that number means. Every dialog should say plainly that it keeps running while the session continues, with no unexplained magic number.

In showDialog, the result starts at -1002. The loop keeps calling RunModalSession while running is true and the result is still -1002, and the comment has to say that -1002 is NSModalResponse.Continue. The same literal turns up in many dialogs, sometimes written as unchecked((nint)(-1002)), each with its own note explaining it. The Xamarin.Mac enum already names this value, so I will use (int)NSModalResponse.Continue for both the starting value and the comparison. Then the code states its intent directly, and the number no longer appears in the comment.

I am casting to int rather than putting the enum value in a local variable, because the result variables are int or nint depending on the dialog. An int converts implicitly to nint, so comparisons like the ones in the nint-based dialogs still compile. Loop behaviour does not change: the running flag and the exit on any other response stay the same. I will update each sibling dialog the same way and trim the comments that only explained -1002. A quick check is to confirm that the enum value equals -1002, so the loop exits exactly as it does now.